Kinetic reads lose their time-point position when saved. Every kinetic time-point record is stored with time index 0, so after loading, all time points collapse onto index 0. Kinetic records should keep their real time index, as endpoint and well-scan reads already do.

In InitializeProperties the switch on readType assigns the caller's timeIndex only for Endpoint, WellScan and BottomWellScan. Kinetic sits next to default, so it falls through to mData.TimeIndex = 0. A kinetic read is the case where one plate has many time points, so writing 0 for each of them throws away the one value that tells them apart. The summary comment even says that kinetic always stores 0, which describes the bug as if it were intended.

The fix is to move the Kinetic case label into the group that keeps timeIndex, and to reword the comment so that only unlisted read types store 0. I'm not adding a separate kinetic branch, because the handling is the same as endpoint. The default path stays as it is for any other read type. I probably should check how loading consumes TimeIndex for kinetic data. A test should build records for a kinetic reader across time points 0, 1 and 2 and assert that the stored indexes come out as 0, 1 and 2.